The generated partial controller class AddNeedSupportControllerGenerated, along with several sibling generated files in the BLTemplate MVC app, lacks using directives for namespaces that the generated and hand-written code now relies on. Examples are request-data types, procurement-profile data contracts, BLTemplate exceptions, Business Item Library controllers, models, Excel and shared helpers, and the MvcBase app layer. Without them, code that refers to those types by short name does not resolve. The generated headers should import every namespace the controller may reference, so the project compiles without manual edits to generated output.

Right now the header of AddNeedSupportControllerGenerated imports the Fenlalio common library namespaces (MvcLib, Services, MetaData, MetaModel, DocumentsManager and others). It also imports Marketplace app namespaces, BLTemplate contracts and data, CommonBusiness, Archive storage and ProcurementProcedureProfile.Engine.Mvc. The class derives from ProcedureDocumentControllerBase of AnnualPurchasingPlanEditModel. Its body, and probably the other partial half, needs more types by short name than these directives cover.

I want the generated file to bring in Fenlalio.CommonLibrary.RequestData, AlneDex.ProcurementProcedureProfile.Services.Contracts.Data, AlneDex.Mvc.Marketplace.App.Controllers and AlneDex.BLTemplate.Services.Contracts.Exceptions. It also needs the BusinessItemLibrary namespaces for Excel, Mvc.App.Controllers, Mvc.App.Models and Shared, plus Fenlalio.CommonLibrary.MvcBase.App. I could fully qualify each reference in the body instead. But the generator already emits a flat list of usings, and adding to that list keeps the output consistent with the sibling generated controllers and views. Those files are getting the same kind of additions, such as CommonBusiness models and ReferenceData managers. There is a namespace-stub file that declares empty namespaces such as the BLDataSheetManager ones and BLTemplate.Mvc.App.Routing and ViewModels. It probably exists so every emitted using resolves even when an assembly contributes no types to it. I should check that each new namespace here is real or stubbed.

The main edge case is ambiguity. Importing several controller and model namespaces at once can make a short type name match in two places, for example a model class in both BusinessItemLibrary.Mvc.App.Models and BLTemplate.Mvc.App.Models. I need to build and watch for CS0104 errors. The project must also reference the BusinessItemLibrary and ProcurementProcedureProfile contracts assemblies. The real test is a clean compile of the whole app after regeneration, with no unresolved or ambiguous names.